The comment worksheet functions need types from the shared TalmeVio.SpreadsheetFunctions namespace. Importing it makes MetadataException ambiguous and the file stops compiling. Missing-metadata failures from the data access layer must still show the NoMetadata error text in the cell.

Right now the catch block names MetadataException by its short name. It resolves through the using for TalmeVio.Data.Access, and the handler sets result.Text to TalmeVioErrors.NoMetadata. Once I add a using for TalmeVio.SpreadsheetFunctions, that short name probably matches a second type there. The compiler would then report an ambiguous reference.

The file already uses an alias for Exception, so I could add a second alias. I prefer to write TalmeVio.Data.Access.MetadataException in full at the catch. That states exactly which exception is meant, and it matches what I'm doing in the sibling function files and at the throw site in the query executor. Those places must all agree, or the catch and the throw could name different types. A test should force a missing measure or member and check that the cell shows the NoMetadata text.